The S-2206 queue operations no longer compile. The two checks that decide whether a contract-change event already exists and whether it is still valid refer to queue-status and communicator-status values under names the project does not recognise. The file also pulls in namespaces it does not need. I want the S-2206 operations to build again with the same behaviour: an event counts as existing only if a queued entry was sent successfully, and it counts as valid only if the authority accepted the last such send. Without this, the queue service for S-2206 cannot be built or deployed.

Right now the S-2206 existence check and `PossuiS2206Valido` both filter the entries from `DAOFila.ObterEventoPorChave` on `StatusEventoFilaESocial.ENVIADO_SUCESSO`. The validity check then asks `API.ConsultarStatusEvento` about the last matching entry's `Id_xml_evento` and compares the result to `StatusEventoComunicador.CONSISTIDO`. Neither member name resolves. The sibling operations are being moved to new names: S-2400 uses `StatusEventoFilaESocial.EnvioConcluido` and `StatusEventoComunicador.CORRETO`, and S-2306 and S-2205 get the same kind of fix. So the enums probably name "sent successfully" as `EnvioConcluido` and "accepted by the authority" as `CORRETO`. I should confirm both against the enum definitions, not just copy them from the neighbours.

The fix is to point both checks at those members and leave the logic alone. The existence check still returns true only when at least one successfully sent entry exists. The validity check still looks only at the last of those entries and returns false when there are none. The existing comments state exactly this, so they remain accurate. I am not bringing in a list of statuses or a shared helper. The other operation classes each use their own status and do not all agree (S-2205 uses `ProcessamentoPendente`), so folding them together is a separate question.

Several `using` directives can go. These are the `Persistencias` namespaces, the `GPQueryN` alias, `GP.Query.COMUM.Extrator`, `eSocial.Entidade` and `TELLALOR_ADO.eSocialFila.Home`. As far as I can tell, nothing left in the file needs them, and some probably fail to resolve, which would break the build on their own. I will rebuild to confirm no type depended on them. The duplicated `LayoutESocial` and `LayoutsESocial` aliases are still unclear to me, and I will leave them alone.

A test should pin down three cases. Entries in any status other than `EnvioConcluido` do not make the event count as existing. With several sent entries, only the last one's communicator status decides validity, so an earlier `CORRETO` followed by a later non-`CORRETO` gives false. No sent entries gives false without calling the API.